Two tests in this suite no longer match the game. The power purchase test walks the bomb power through unlock, shop purchase, upgrade and stats, but the power the test should cover is now bezerk, with its upgrade chosen through the Claw power type and its stats read from the auto-claw power. The daily return bonus test builds its day entries as loose objects, and each day label is only a localize component with no label underneath. Both tests should be brought in line so they check what players actually see.

PowerIsUnlockedStockedAndUpgraded currently takes ItemLibrary.Instance.bombResource and wires it into a BuyPowerup shop entry. It credits 1000 coins, sets CurrentRunEyes to the resource's RequiresEyes, and sets save.BombsUnlocked inside the UnlockPower handler. It buys one stock for 150 coins and checks the next upgrade through a PowerSelector of type Bomb, expecting "Upgrade_Bomb_1A" at 500. At the end it reads GetPowerBombStats off a LemmyPowerBomb for kill and clear range. The test now needs to follow bezerk instead of bomb, so every one of these steps has to switch over.

I'll keep the shape of the test and the coin arithmetic (1000, 850, 350) and the 500 upgrade cost, and only swap the subject. The resource becomes bezerkResource, the eyes requirement comes from bezerk, and the unlock handler sets save.BezerkUnlocked. The IsPowerLevelUnlocked and GetCurrentPowerLevel actions point at bezerk. The upgrade selector uses PowerSelector.PowerType.Claw, and the expected item name becomes "Upgrade_Bezerk_1A". The link between the Claw selector type and the bezerk upgrade is not obvious from the names. I still need to check in the selector and the item library that Claw really resolves to the bezerk upgrade line. If it doesn't, the name assertion will catch it.

For stats I'll set LemmyPowers.Instance.autoClaw to a LemmyPowerAutoClaw widget and run GetPowerClawStats. The expected values are 8 for storeDuraition and "2" for storeAttacksString. The field name spelling is unclear, but I'll use it as the action declares it. I have to look at the widget defaults to confirm that 8 and 2 are what a fresh LemmyPowerAutoClaw reports at power level 0. The test is meant to pin the base level, not some tuned value.

The other option would be a second test for bezerk that leaves the bomb test alone. But bomb is probably no longer the power the shop entry and upgrade selector are meant to cover. Keeping both would duplicate the whole flow and keep checking a path nobody wants covered, so I'll replace it.

In the daily return bonus test, each day entry is created with Widget<DailyReturnBonusEntry>, so it sits apart from bonusPanel. The dayLabel is a bare UILocalizeLabel widget. I'll create a GameObject per day, parent its transform under bonusPanel, and add the DailyReturnBonusEntry to it. That way anything in the panel or entry that looks through the hierarchy finds the entries where the real scene has them. For dayLabel I'll make a UILabel widget and add UILocalizeLabel to the same GameObject. A localize component most likely expects a label beside it to write into, and a bare one can fail or do nothing when the day text gets set. The remaining fields (CheckMark, CheckedBackground, Panel, bonusAmountLabel, BonusDayScale, coinBling) and the Entries wiring stay the same.

The power test should pin down five things. The bezerk shop entry shows unlocked once the save flag is set and PowerUnlocked is sent. One purchase adds one stock and leaves 850 coins. Level 1 reads as locked before the upgrade and unlocked after, with the current level reported as 0. The Claw selector gives "Upgrade_Bezerk_1A" costing 500. The claw stats show 8 and "2". The daily bonus test should pass without needing anything beyond the hierarchy and label setup.